The `UnitType` values used across the business layer name physical quantities rather than concrete units. Examples are `LengthInMM`, `Angle`, `Velocity`, `Time`, `Distance` and `DepthRange`. That makes it unclear which unit a bounded value, axis or converter really holds. The group data area uses `LengthInMM` for its probe offset converters, its scan and index axes, and its bounded values. These should name the concrete unit, millimeters, like the rest of the codebase now does. Behaviour should stay the same: offsets still convert to mm, and the axes still span the same ranges.

The group data area builds two `UnitConverter<double>` instances. They map the probe scan and index offsets from whatever unit they were read in to `UnitType.LengthInMM`. The existing comment gives the example that 0.005 in meters becomes 5. It then creates the offset scan and index axes and the cell index axis with `DiscreteAxis.CreateStartEnd`, all tagged `LengthInMM`. The bounded-value helper also sets `LengthInMM` as its unit type. That quantity-style enum member is going away in favour of concrete unit names. Other parts of the business layer are moving at the same time: wedge angles go to `Degree`, velocity to `MeterPerSecond`, delay to `Second`, sizes to `Meter`, and focus depth to `Millimeter`. So this file has to use `UnitType.Millimeter` in every place it used `LengthInMM`.

This is a pure rename of the target unit, and I keep the semantics exactly. The converters still turn the offset's unit into mm. The axes still go from `GetScanStart()`/`GetScanEnd()` and the index start/end with a step of 1. The cell axis still uses the cell resolution, and a zero resolution is still replaced by 1.0. Nothing about the order of initialisation or subscription changes. I considered whether some other member should be chosen, for example a generic length type. But the getters here read the cached mm offsets, and mm is what the comment documents, so `Millimeter` is the faithful choice.

Other callers that still reference `LengthInMM` or the other old names need to move too, or the build breaks. I'll grep the solution for them. A test should pin down a few things. A scan offset of 0.005 m read through the converter yields 5 mm. The axes built here report `Millimeter` as their unit. The bounded values created by the helper carry `Millimeter`.